The calabash game's animal display code picks the bomb and the spinning animals by raw index numbers (0, 2). It breaks silently if the State enum is reordered or extended. Those checks should follow the named states so the meaning is obvious and stays correct.

Today the spin logic checks `(int)CurrentState >= 2` and relies on the comment "Bomb and BigReward never spin" to explain what 2 means. The position reset loop treats `i == 0` as the bomb. The Bomb case in the switch writes to `animals[0]` right after calling `SetState(State.Bomb, _bombPrefab)`. All three quietly assume that Bomb is 0, BigReward is 1 and Panther is 2 in the State enum, which matches the ordering the comment implies. If anyone inserts or reorders a state, the bomb's lower offset and the spin cutoff drift to the wrong prefab with no compile error.

I'll express each comparison through the enum itself: `(int)State.Panther` for the spin cutoff and `(int)State.Bomb` for the offset index. Hard-coded numbers in a new constant would keep the same coupling, so I'm not using one. The cutoff still assumes every state from Panther upward spins, so the enum order needs a look when new states are added. Behaviour should not change. A check should confirm that the bomb still sits at y −8, that only Panther and later states rotate, and that Bomb and BigReward stay still.